Several places in this view model class use vague local names: `list`, `item`, `item2` and `iBaseDataModelViewModel`. This happens in the selected-data-models setter and in the two collection-changed handlers that keep `decalsAndMaterials` and `scenes` in step. A reader has to work out which variable holds data models and which holds view models, and which loop handles additions and which handles removals. That makes these paths slow to review and easy to misread. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

The setter walks the incoming `IBaseDataModel` values and calls `FindViewModelFor` on each. It keeps the non-null results in an `ArrayList` named `list` and passes that to `SetSelectedItems`. Models with no matching view model are dropped, as the existing comment says. The two handlers branch on `NotifyCollectionChangedAction.Add` and `Remove`. They filter `e.NewItems` or `e.OldItems` with `OfType<IBaseDataModelViewModel>()` and mirror each item into `decalsAndMaterials` or `scenes`, then return.

The only problem is naming. `item` in the setter is a data model, while `iBaseDataModelViewModel` just repeats its type. `list` hides that it collects view models. `item` and `item2` in the handlers only make sense once you notice which event list each loop reads. I'll rename them to `dataModel`, `viewModel`, `viewModels`, `addedItem` and `removedItem`. That way the data-model-to-view-model step in the setter reads directly, and the add and remove branches say what they do.

I'm tempted to go further, for example by swapping `ArrayList` for a generic list or pulling the two near-identical handlers into one shared helper. I'll hold off. `SetSelectedItems` takes whatever `list` is passed today, and I haven't checked what parameter type it expects. Merging the handlers would also mix a behavioural refactor into a pure rename. Keeping this to local renames means nothing visible outside these methods changes, and review stays trivial. Because these are locals inside loop and setter scopes, no other files should need edits.

I need to check that the new names don't shadow a field or other members. `viewModels` and `dataModel` are generic enough that a class member might already use them. Each rename also has to be applied at every use inside its block. No new tests are strictly needed, but existing coverage should still confirm the behaviour. Setting three data models where one has no view model should select two. Add and remove events should still mirror into `decalsAndMaterials` and `scenes`, with non-view-model items ignored by the `OfType` filter.